When an insert dialog asks the user to place a twin-tray vestibular item, it has no illustration for that target. Every other insert target gets a picture, so this one stands out. It should show the same picture the All-In vestibular insert uses.

The insert dialogs get their picture from a map keyed by `Target`. Each entry loads a bitmap from the current theme's `InsertDialogs` folder. `Target.TwinTrayVestibular` has no entry, so the look-up for it probably fails or comes back empty, depending on how the map is read. Twin-tray and All-In vestibular look alike to the user, so I reuse `InsertAllInVestibular.png` and do not add a new theme asset. That keeps every theme working with no new file to ship. Adding a separate image would be cleaner later, but it would need every theme to supply it.

The map creates a new `Bitmap` per entry, so this load is separate from the All-In one. That matches how the two AestheticPlate targets already share one file.

A test could check that every `Target` value has a bitmap in the map, so a missing entry gets caught. The DentalExpert All-In test in another file covers something else, and I don't rely on it here.